In Raid battles, the finish check runs on enemy and friend counts taken before reserve heroes spawn. A side can lose just as its reinforcements arrive. When reserves come in on a tick, that tick should not end the fight, matching how Rush behaves.

Right now the Raid block in FightController counts enemy_alive and friend_alive. If a side has reserves and its alive count is below OnlineBuffer.Instance.RaidUnitPerCount, it calls AddHeroesFromReserve or AddMyHeroesFromReserve. Then it falls through to the finish check using those same stale counts. The existing comment says plainly that Raid has no early return. So a side at zero alive with reserves waiting can be declared beaten on the very tick its reserves appear.

I want to track whether either side loaded reserves and return before the finish check if so. The task says Rush already skips the check this way, so I'll follow that pattern rather than recount after spawning. Both sides can load on the same tick, so I need one shared flag. The next tick will then count the new units. A test should show that a side with reserves and no living units is not defeated on the spawn tick. It should also show that a side with no reserves still ends the fight as before.